When a test suite runs several games one after another in the same process, every game after the first one that is disposed plays no sound. Each test starts its own game, so sound-related behaviour can't be tested past the first game. Every new game should get working audio.

Right now the GameBase constructor sets ptr and builds the GraphicsDeviceManager, and it does nothing about audio. When a game is disposed, MonoGame shuts its sound system down. But the static state on SoundEffect stays marked as started, so the next game in the same process never initializes sound again. That matters because each test runs its own game, and the adventure tests check things like an intro screen's voiceHandle. My fix is to reset SoundEffect's private static _systemState to NotInitialized in the constructor, right after it sets ptr. MonoGame then starts the sound system again the next time a sound is loaded. The field and its enum type are not public, so I reach them through reflection and parse the enum value from the field's own type. That avoids referencing the enum by name.

The other route would be to wrap every sound load in our own code or to re-initialize audio by hand. Both touch far more code and still depend on internal MonoGame APIs. Resetting one flag in the constructor covers every game. On a first run the value is probably NotInitialized already, so the reset does nothing there. If a future MonoGame renames the field, GetField returns null and the constructor throws, which at least fails loudly. I'll add a comment saying why this is done. A test should start two games in sequence and check that the second one still creates sound handles.